The native interop declarations in the Module1 partial class are very hard to read. The P/Invoke entry points into Module1Native.dll have opaque names such as zx, auj, ayn, aae, agy, ajt and aqr. Their pointer parameters use placeholder struct types such as std.af, std.iz, std.bn, std.bv._Node, QUARK.ba and ib. Nobody can tell from a signature what a call does or what kind of object it takes. Each entry point and opaque handle type should have a name that says what it is, so the interop layer can be reviewed and maintained. The native behaviour must stay exactly the same.

At present this part of Module1 declares about twenty extern methods against Module1Native.dll. Each one uses ThisCall or Cdecl, with SetLastError, SuppressUnmanagedCodeSecurity and MethodImplOptions.Unmanaged. The startup path above them calls SetHandleTarget with a pointer cast to ib* before each of three stages: native, process and appdomain initialization. Each call passes a different failure message. None of the names give any meaning. There are two overloads both called zx, one taking a ushort* plus a length and one taking another std.af* plus two uints. Next to them sit auj and ayn on std.iz, and aae, ajq, ajs, aqc and ava, which all have the shape (uint, int) returning void*. The vector and tree helpers work on std.dy, std.bi, std.bn, std.bq, std.bw and std.br.

The problem is only naming. I can work out what each entry does from its shape and from how it is used. zx copies into a 16-bit-character string from either a buffer or another string, so it is a string assign. auj and ayn do the same job for the wchar string type and return its buffer. The five allocators differ only in element type. agy and ape reserve capacity on two vectors. aof frees the directory vector and ard constructs it with N copies. aiz and aka step a tree iterator forward and backward. ayl and aiu are the const and non-const find on a tree keyed by _GUID. akg builds a node from a GUID/IObject pair and ajt inserts it. aua destroys a facet node, and aqr fetches a directory by index from SystemDirContainer. I plan to name them StringAssign, WStringAssign, WStringBuffer, AllocateCharArray, AllocateFileArray, AllocateNodeArray, AllocateDirArray, AllocateWCharArray, FileVectorReserve, DirVectorReserve, FreeDirVector, DirVectorConstructN, DestroyTree, DestroyOutputStringStream, NodeIteratorIncrement, NodeIteratorDecrement, ConstTreeFindNode, TreeFindNode, CreateTreeNode, TreeInsertNode, DestroyFacetNode and GetDirectory.

Renaming the methods alone would leave the signatures as unreadable as before, because the placeholder types carry most of the confusion. So I am renaming the empty marker structs in the std and QUARK namespaces too. They are just opaque pointer targets, so a new name does not change layout or marshalling. For example, std.af becomes basic_string_ushort, std.iz becomes basic_string_wchar, std.bn becomes _Tree, std.bv with its nested _Node becomes _Tree_nod._Node, QUARK.ba becomes DirPtr, and the global ib becomes gcroot_String. I am keeping the two StringAssign overloads as overloads, because they are the same operation in C++. That works because their parameter lists differ.

One point needs care. A DllImport without an EntryPoint binds by the C# method name. If I rename zx to StringAssign, the loader will look for an export called StringAssign. Before I treat this as a pure rename, I need to confirm how these declarations resolve against Module1Native.dll. If the export names really are the short ones, each renamed method needs EntryPoint set to its old export name. The calling convention, SetLastError and return types stay exactly as they are.

Other code has to follow. The sibling partial of Module1 already uses std.af and std.bk/bm in GetNamedLogger, WriteNumber and the Stream* helpers, so those signatures move to the new type names. The file holding the marker structs has to rename them all. Some markers have no users in this hunk, such as std.ai and QUARK.bd, and their new names are inferred, so they need a second look. Every call site of the old method names elsewhere in the project has to be updated as well. The compiler will catch any I miss.

For tests, the compile is the main check. After that, a smoke run should exercise module startup through the three SetHandleTarget stages, and then a few round trips. A string assign and read-back should confirm the renamed entry points still bind and run. A GUID tree insert followed by a find should return the same node, and GetDirectory should return the same uint and fill in the same DirPtr as it did before.